The firmware chooser page misbehaves once it has been opened more than once. Every earlier page instance still reacts to network changes and to the shared view model's timeout and low-disk signals, so prompts can stack or come from pages nobody sees. When the network comes back, the download-timeout prompt closes on its own but the download is never tried again, which leaves the user stuck. Returning to the page after switching restore type also keeps the old list and title. Only the page on screen should respond, an interrupted download should resume, and the list should match the current restore type.

Today the constructor adds `NetworkStatus_AvailabilityChanged` to the shared `NetworkStatus.AvailabilityChanged` event and never removes it. It also attaches handlers with `+=` to `_viewModel.DownloadOutTime` and `_viewModel.LowDiskSpacCallBack`. The view model is probably shared across page instances, so each new page adds to what the old ones left behind. One timeout or low-disk event can then open several dialogs, and old pages keep running their handlers. When the network returns, the handler closes `downloadOutTimeDialog` and does nothing else. The retry timer only retries while that prompt is showing, so once the prompt is closed nothing restarts the download.

For the view-model signals, the cleanest fix is to make `DownloadOutTime` and `LowDiskSpacCallBack` plain `Action` fields on the view model instead of events. The page then assigns them, so the newest page replaces whatever was there. This is the same assign-not-add pattern I am applying to `RestoreResultCallBack` and `BackupCallback` on the other pages. `NetworkStatus` is someone else's event, so I can't change it that way. Instead I keep the last subscribed handler in a static `networkHandler`, remove it, then add the new one. On the very first page the field is null, and removing a null handler does nothing. One side effect is that the static field keeps the newest page alive, which is acceptable because that page is the one in use. When the network comes back I close the prompt and then run `DownloadFirmwareCommand`. I still need to check that this handler runs on the UI thread, or at least that it is safe for the command to start from wherever the event is raised.

In `UserControl_Loaded`, `LeavePage` currently makes the reload skip exactly once, whatever has happened since. If the user left, chose a different restore type, and came back, the page keeps the old firmware list and title. I want a reload whenever `_viewModel.CurrentRestoreType` differs from `RestoreHelper.GetInstance().CurrentRestoreType`, even if `LeavePage` is set. In that case the flag must be cleared inside the reload branch, or a later Loaded would skip when it shouldn't.

Tests should pin down four things. Building a second page must leave exactly one network handler and one of each view-model callback answering, so a single timeout raises a single dialog. When the network comes back while the timeout prompt is open, the download command must run. Coming back with the same restore type must keep the list as it was. Coming back with a different restore type must reload the list and title and clear `LeavePage`.